In the notification trigger's MatchText method, the boolean local that records whether a text filter is set is named `text`. Someone reading the method can easily take `text` for a string holding the filter, not a flag saying whether one exists. It is tested six times: once in each priority branch and once in the final return. The flag should get a name that says what it means. This is a readability cleanup only. Every string the method returns must stay the same for every priority level and filter value.

MatchText sets a local bool to true when TextFilter is neither null nor empty. It then picks a resource string by priority. MinPriority of 5 or more selects the highest tier, then exact matches on 4, 3 and 2, and anything lower falls through to the default. In each branch the bool chooses between the "N on M" form and the plain form. At the end, if the bool is set, the method formats the chosen string with TextFilter and Name; otherwise it returns the string as is. The bool is named `text`, but it is a predicate. The name suggests a string value and sits next to TextFilter, so each ternary takes a second look to read.

I'm renaming it to `hasTextFilter` and updating all six uses. I'm keeping the local instead of calling string.IsNullOrEmpty(TextFilter) in each branch, because that would repeat the call six times and spread the condition around. I'm also not restructuring the priority ladder. A lookup table could pair each tier's two resource strings, but that is a larger change than a naming problem needs, and it could shift which tier MinPriority values of 5 and above or below 2 land in.

The rename is confined to the method, so nothing outside it should need to change. The edge cases stay where they are. A null or empty TextFilter still takes the plain resources and is not formatted. MinPriority values above 5 still map to the highest tier, and values of 1 or below, including negatives, still reach the default. A test should fix the exact output for each priority tier, with and without a filter, so any later refactor of this method is held to the same strings.